The superscan test only checks that a tower asked for by hand gets spotted and localized. It never covers the moment XANA activates a tower. Quitting the commands tutorial starts XANA and an automatic superscan, and nothing confirms that the XANA-activated tower is found before a manually requested one.

Today V11_Superscan_SpotsATowerWhichThenIsTheTsuperscanTarget runs vmap.tsuperscan and expects "not found". It then runs superscan.forest.1 and waits, and runs vmap.tsuperscan again. It asserts that the superscan window opened, that a Lyoko tower was spotted and that localization completed. That path never goes through XANA's own tower. Quitting the commands tutorial is what starts XANA and kicks off the automatic superscan. I can reach that from the test by clicking FJournalVideoJeremiePrefab.quitYes and waiting a few seconds before the manual superscan command.

I'm extending this test rather than writing a separate one, because the interesting case is both scans in sequence. I keep the first vmap.tsuperscan so "not found" still pins the state before anything has run. I add an assertion for "[terminal] - tower activated by xana spot" and keep the existing "lyoko spot" and "localization completed" checks. I rename the test to describe the new flow. The wait after the click is a guess at timing, and the test will show if it is too short.